BoardGroupList holds small pieces of redundant code. The item naming wraps `counter` in needless parentheses, and `FindBoardData` sets `index` to zero twice. Tidy these up so the code reads cleanly, with no change in behaviour, in line with the same cleanup elsewhere in the project.

This is a readability pass, not a bug fix. When a board group item is spawned, its name is built from "Item-" plus `counter` padded to three digits with '0'. Here `counter` sits inside parentheses that do nothing, because the member access binds the same way without them. In `FindBoardData`, `index` is declared with the value zero and then assigned zero again on the next line, before the while loop walks `ListAllBoardDataItems`. The second assignment has no effect.

I drop the parentheses and the repeated assignment and leave everything else as it is. The naming still uses PadLeft(3, '0'), and the search loop still starts at zero with the same bound. The other cleanups in this batch follow the same pattern, such as removing a redundant cast or a temporary variable. Since nothing observable changes, existing behaviour is the thing to check. Spawned items should keep names like "Item-007", and `FindBoardData` should return the same indices as before.